The tray and HMI view models hold their IWindowManagerService as `_navService`, and the constructor parameter is called `navService`. It is used to show windows and dialogs, not to navigate, so the name misleads. Rename it to match what the service does, with no change in behaviour.

In TrayUiViewModel the constructor takes an IWindowManagerService named `navService` and stores it in `_navService`. HmiViewViewModel does the same, and it calls `_navService.ShowDialog<ReassignHmiDialogViewModel>` to open the reassign dialog. The type is a window manager. The name probably dates from an earlier navigation service. I'll rename the field to `_windowManager` and the parameter to `windowManager` in both classes so they agree.

The rename covers every use of the field. In HmiViewViewModel that includes the ShowDialog call. In TrayUiViewModel I still need to check its other members for uses of `_navService`. DI resolution goes by type, so renaming the constructor parameter should not affect registration. I should still grep for any named-argument construction, or a test that passes `navService:` explicitly, because those would break. No new behaviour is added, so no new test is needed. The existing tests only have to compile and pass.